The torrent cache's use of the games metadata API has no tests. The behaviour we rely on is this: check the local cache first, then ask the API by title or id, and only then fall back to the local loader. Items built locally are pushed up to the API once, and items that came from the API never are. Screenshot order, disk persistence and the upload payload shape could all regress without anyone noticing. I want tests that fix this contract in place, using a fake HTTP backend and no real network.

`TorrentCacheService` has two entry points that talk to the metadata API. `GetOrLoadAsync` takes an id, a title, a loader and an explicit `GamesMetaDataApiClient`. `GetOrCreateAsync` takes an id and a factory and probably relies on the static `ApiClient`. Both keep `TorrentCacheItem` instances in memory and on disk. No test covers how they choose between cache, API and loader, or when they upload. I am adding tests only; the service code stays as it is.

To test without a network, I give `GamesMetaDataApiClient` an `HttpClient` over a small handler I write myself. It records every request: method, unescaped path plus query, and body. A GET answer comes from a function of the URL, and a null answer becomes a 404. Any other method gets back an empty JSON object. The record has to be a concurrent queue because the upload happens off the calling path and can land while the test is polling.

The first test pins the lookup order for `GetOrLoadAsync`. A GET ending in `titulo=Halo` returns an item whose screenshots are listed out of order. The test expects `Screenshots` to be sorted by `orden` into "a", "b", and expects `DescripcionEs` to carry over. A second call for the same id must return the same instance, with exactly one request recorded and the loader never called. For "702" the API answers 404, so the loader's item is returned and `Get("702")` shows a non-default `CachedAt`. For "703" the loader returns null; the result is null and nothing is cached. After that the loader count is 2. The cache file under `TestEnvironment.LocalAppData`, in `Inutil_Launcher/cache/torrents_cache.json`, must contain "701", which shows the API result was persisted.

The second test pins the upload rule through `GetOrCreateAsync` with the static `ApiClient` set. For "801" a GET on `/801` returns the item, and the factory throws if it is ever called. The item must have `FromApi` true. For "802" the API misses, the factory builds "Doom" with two screenshots, and `FromApi` must be false. The upload is asynchronous, so I poll for a POST for up to 100 rounds of 20 ms rather than sleeping for a fixed time. Then I assert there is exactly one POST. Its JSON body must have a `Juego` object whose `Id` is the number 802, not a string, and whose second screenshot has `Orden` 1, which fixes zero-based ordering.

Edge cases follow from shared state. The cache is static and persists across tests, so each test uses its own ids (701–703, 801–802) to avoid collisions. `ApiClient` is static as well, so I reset it to null in a finally block so later tests don't hit the fake backend. The first test passes its client explicitly and leaves the static alone. I assert the single-request count before the 702/703 lookups, because those lookups also send requests. The test does not depend on whether that path uploads.

Nothing else needs to change. The tests use existing public members, and the environment redirect through `TestEnvironment.LocalAppData` presumably already exists for other tests. The handler class nested in the test class should be indented consistently with its neighbours.